The test for LoadSceneOnStart only proves the component works in a hand-built scene. It wires a loader with reflection into a fake "Boot" scene that jumps to a fake "Next" scene. It never checks the real boot scene the game ships. I want the test to load the actual boot scene and confirm it switches to the meta map after its configured frame delay.

Right now the test resets EngineHost and registers two throwaway scenes. "Boot" builds a SceneField by hand, uses SetField to point m_SceneName at "Next", adds a LoadSceneOnStart and sets sceneToLoad and framesDelay = 2 through reflection. It then runs two frames, checks it is still on "Boot", runs one more and checks for "Next". This only covers the component against a fixture the test makes up. A wrong scene reference or delay in the real boot scene would go unnoticed. I'll use the project's own scene setup instead. I register the real meta map via Scenes.Register(Scenes.MetaMap, new LevelState(), Program.CreateMetaConfig()), load Scenes.Boot, and assert against Scenes.Boot and Scenes.MetaMap. This needs the FarmFrenzy.Example and FarmFrenzy.Level usings, and the ValreVo.SceneField using goes away.

The boot scene's loader waits 3 frames, so the test runs three frames and expects Boot to still be active. One more frame should make MetaMap active. That pins down the exact off-by-one boundary of the delay, not just that the switch happens at some point. I'll note the 3 in a comment so anyone who retunes the delay knows where the number comes from. I should still check that Scenes.Register builds the boot scene's loader without extra setup. If it does not, loading Boot could fail for reasons unrelated to the delay.